The collapsible panel control in the Controls namespace leaks GDI objects. Each time its header colour changes, it creates a new brush and pen without releasing the old ones. Its brushes and pen also outlive the panel after it is disposed. In a long session these handles pile up. The panel should release them.

Right now the headerColor setter assigns a new SolidBrush to headerBrush and a new Pen to outlinePen. The previous instances are dropped and left for the finalizer. The panel also holds textBrush and arrowBrush, and nothing releases any of these four when the control goes away. GDI handles are a limited resource, so code that sets the header colour repeatedly can exhaust them. I'll dispose the old headerBrush and outlinePen in the setter just before replacing them. That assumes both fields are always initialised before the setter runs, which I still need to confirm in the constructor and field initialisers.

For teardown, I'll override Dispose(bool) and release all four objects only when disposing is true, then call base.Dispose. I'm using the standard Control dispose pattern rather than a finalizer, since the panel already participates in it. Other parts of the project have similar leaks, such as undisposed dialogs and StreamWriters, and those are being fixed alongside this. A test should set the header colour several times and then dispose the panel, and confirm that no exception is thrown.